In the uninstall view model's apply-complete handler, the restart prompt uses a pointless local variable that is declared and then assigned on separate lines. It adds clutter without adding meaning. Tidy this so the reboot message goes straight to the message box, with behaviour unchanged.

When the apply finishes and e.Restart is RestartRequired or RestartInitiated, the handler declares a string mesg, assigns it Resources.Uninstall.RebootDoneMesg on the next line, and passes it to _messageBoxService.ShowMessage with YesNo buttons. If the user answers Yes, e.Result becomes Result.Restart. The variable never holds anything else and is never used again, so it is only noise. It probably remains from a time when the message was chosen conditionally.

I'll pass the resource string directly to ShowMessage. I could also merge declaration and assignment into one line, but a local used exactly once adds nothing. The condition, the button set, the Yes comparison and the Result.Restart assignment stay the same, so behaviour does not change and nothing else needs updating. If there is a test, it should confirm that a Yes answer to RebootDoneMesg still sets e.Result to Restart in both restart states.